The power-versus-time plots in the channel power monitor now draw semi-transparent RBW filters wrongly on Windows. This is because compositing was changed to fix Mono, where libgdiplus clears the rest of the target. Both platforms need to render correctly: proper RBW filter rendering on .NET/Windows, and no cleared target on Mono.

Right now DrawPvT sets g.CompositingMode to SourceOver unconditionally. The comment says the tile is opaque and that SourceCopy clears the rest of the target under libgdiplus. That fixes Mono, but on the Windows GDI+ path the semi-transparent RBW filters need SourceCopy to come out right, so that setting is critical there. A single global mode can't satisfy both renderers.

My approach is to default to SourceCopy and switch to SourceOver only when running under Mono. I detect Mono by checking whether Type.GetType("Mono.Runtime") returns something, which is the usual idiom. I'd rather branch on the runtime than change how the filters are drawn, because the filter path is probably elsewhere and this keeps the fix local. The other graphics settings (interpolation, compositing quality) stay as they are. Under Mono the filters probably still blend rather than copy. A manual check on both runtimes should confirm that the filters look right on Windows and the surrounding target survives on Mono. I should also look at whether other drawing routines made the same unconditional SourceOver change.